Saving the base-change correction parameters deletes the existing config file before the new document is built. If anything fails later, no file is left and the next load falls back to defaults. Saving should keep the previous file intact unless the new one is written successfully.

Right now the save method in ConfigBCCP checks whether BaseChangeCorrectPar.cfg exists under the project config directory and deletes it outside the try block. Only then does it build the XmlDocument and call doc.Save(xmlPath). An exception while building the many nodes, or inside Save itself, is caught, but by then the old file is gone. LoadConfig then returns false and uses defaults, so the user silently loses their correction parameters. A failing Delete also escapes the method instead of going through the catch.

I'll build the document and save it to xmlPath + ".tmp" first. Only after that succeeds do I delete the existing file and File.Move the temp file into place, all inside the try, so any error reaches the existing catch. There is still a brief gap between Delete and Move. File.Replace would close it, but it throws when the target is missing, so Delete plus Move is simpler here. A stale .tmp left by an earlier failed run is probably overwritten by Save, but that is worth confirming. A test should force a failure during building and check that the original file is unchanged, then check that a normal save leaves no .tmp behind.